The reports ignore the activity key (Tätigkeitsschlüssel) that is actually reported. The DBME data always receives the fixed key "714022212", and the printed copy always shows "72213 Buchhalter" in its nine-digit layout, whatever ttsc and ttsc_text hold. On the printout, the labels and values can also disagree in count when a five-digit key is given. Separately, the nationality line prints the country of the address (Land) instead of the nationality (Staat). Submitted data and printouts must show the person's real key and nationality, or the reports are wrong.

In the method that calls BuildDBME, ttsc goes through a chain of assignments. The "71401" mapping and the five-digit branch run first. Then there are two unconditional test values, "434234412" and "714022212", and the last one wins. The existing comment says so: BuildDBME always gets "714022212". The printing code does the same thing on every copy. It sets ttsc to "722134512" and ttsc_text to "72213 Buchhalter" just before the `ttsc.Length == 5` check, so the nine-digit branch is always taken. The label block above decides on the caller's ttsc, so with a five-digit key the labels say "old key" while the values are printed in the nine-digit form. The nationality block reads Land, which is the country, while the field it needs is Staat.

One option is simply deleting the hardcoded assignments. I would rather keep them and store the caller's value in a local, ttscGemeldet, plus ttscTextGemeldet for the print path. I restore those values right after the test assignments. That keeps the change small and leaves the sample keys in place as a visible reference, while making sure the caller's value wins. One consequence needs a look. The restore also undoes the "71401" → "714014112" mapping and whatever the five-digit branch assigns, because both run before the restore. BuildDBME will then receive the raw reported key, possibly five digits long, so I should check whether it accepts that. The Gleitzone comment right after is a separate concern and I am leaving it alone.

For the nationality, the fix is to read Staat. The empty-to-"000" fallback and the GetStaatText lookup stay as they are. I also need to rewrite the comments so they describe the new behaviour. That applies to the label comment in particular, since labels and values now decide on the same ttsc and match in count.

Tests should pin down four things. A nine-digit ttsc must reach BuildDBME unchanged, and it must not become "714022212". A five-digit key on the printout must take the five-digit value branch, so the value count matches the "Alter Tätigkeitsschlüssel" labels. A caller's ttsc_text must be printed instead of "72213 Buchhalter". The nationality line must show Staat with its text, not Land, and an empty Staat must still print as "000".